Every placement search asks the sheet the same two questions: what gap to use, and which placed part blocks a candidate at a point. Each caller uses a differently named method for these (NormaliseGap, FindBlocker, FindCollision, A, and others). This makes the code hard to follow and easy to get wrong. The callers should share one consistent vocabulary for both questions.

RepairGridReplayMemo stores the gap in its constructor by calling source.NormaliseGap(gap). On a cache miss it increments SourceQueries and calls _source.FindBlocker with the candidate, point, stored gap and hole flag. It then caches the result, including a null, in _firstBlockers. Other searches ask the sheet the same things under other names: EffectiveGap, Normalize, A, FindInvalidReason, CandidateBlocked, TryPlacementFailure, FindConflict. I am settling on one pair, SearchGap for the gap and FirstBlocker for the first blocker, and this memo needs to use them too.

The memo keeps its caching logic as it is, so I'm only renaming the two calls. The gap is still taken once in the constructor and reused for every query. The null-result caching stays as well. The sheet type itself still needs a look to confirm that the old methods collapse into these two without any change in behaviour. A test should check that the memo still returns the same first blocker as a direct FirstBlocker query with the normalised gap, and that a repeated point, including an unblocked one, does not increase SourceQueries.